In the AI counter-attack branch, the local variable holding the random counter-hit value is named Random2Hits. That name suggests a two-hit combo, which is misleading. Rename it to describe what it holds, a random counter-attack hit index, so the code is easier to read and maintain. Behaviour must not change.

When AttackChance is below CounterAttackChance*10, the AI draws Random.Range(1501, 18499) into a float. It divides that by 1000 and clamps anything above 18f down to 18f. It then casts the result to int for CounterAttackInt before calling RegularKicksRandomHits and locking Player1's input through InputScript. The local is called Random2Hits, but nothing in the block involves two hits. It only picks one counter-attack index, so the name misleads anyone reading the AI logic. Random2Hits may also be a pattern copied from a nearby two-hit branch, which makes the mix-up easier.

I'll rename it to RandomCounterHit at each use in this block: the declaration, the division, the clamp check and assignment, and the cast. This is a pure rename. The range, the divisor, the 18f clamp and the int truncation all stay as they are. The variable is local, so no other code refers to it and nothing else has to change. No new test is needed beyond confirming the file compiles and counter-attacks still pick indices the same way.